When a new personnel record is saved, text such as names, notes, email and payroll number is stored HTML-encoded. A first name like "Pat & Co" lands in the database as "Pat &amp; Co", so reports, exports and anything else reading the table see escaped text, and pages that encode again on output probably show it doubled. Values should be stored exactly as entered, with missing values still stored as NULL and empty text kept empty. The save should also release its database context when it finishes, rather than leaving it to be collected later.

The insert path builds a call to pppPersonnel_0 with thirteen parameters and then runs a separate Update on Personnel for EMail, LocationId and Payroll, matched on PersonnelId. Every input value, including the ids and the newly generated personnel code from NewRecordService.GetNewRecordID, goes through HttpUtility.HtmlEncode before it becomes a SqlParameter value. HtmlEncode returns null for null input, and the ?? then turns that into DBNull. So nulls already behave correctly. The problem is that any non-null text containing characters like &, < or quotes is rewritten before storage.

That encoding is in the wrong place. The values are already sent as SqlParameters, so nothing is spliced into the SQL text, and HTML escaping belongs where text is written into a page, not in the database. Storing escaped text changes the data itself and pushes every reader to know about it. The test added alongside for the asset page points the same way: a description of "Pump & stand" is saved and the page then shows it as value="Pump &amp; stand", which is one encoding at output time, not stored escaping. I want the personnel save to behave the same way.

I could keep HtmlEncode for the free-text fields and drop it only for the ids, but that would still alter names and notes, which is exactly the complaint. I could also decode on read, but that spreads the problem to every reader of the table. The simple fix is to pass each property straight through, keeping the existing "?? (object)System.DBNull.Value" so a null still becomes DBNull and an empty string stays an empty string rather than NULL. The comment above the parameters needs rewording, because it currently explains the null handling in terms of HtmlEncode.

While I am in this method, the EquipContext is created with new and never disposed, so its connection lives until the garbage collector gets to it. I will wrap it in a using block around both ExecuteSqlCommand calls, the same shape being applied to the job delete helpers and the raw table data web method. Both commands still run on the same context, one after the other, and the existing comments about that ordering and about @ESRNo against @EsrNo stay as they are. I am not changing the procedure call, its output parameter, or how the update matches on PersonnelId.

Some things still need checking. Rows already saved through this path hold encoded text. This change does not clean them up, so they need a separate look or a data fix. Every page that shows personnel fields needs to encode on output; if one relied on the stored escaping, it would now render raw text. The properties passed through here are probably all strings, since they went through HtmlEncode and the ?? compiled against it, but after the change the ?? needs each one to be a reference or nullable type. The build will confirm that. Other services in the project probably use the same HtmlEncode-before-save pattern and are worth a pass.

A test should save a new personnel record whose first name, notes and email contain &, < and a quote, then read the row back directly and assert the stored values equal the input byte for byte. It should also check that a null middle name is stored as NULL and an empty short name as an empty string. Where the record is shown on a page, the test should assert the text appears encoded exactly once.